In the waste-item window of a KPO (xKPO_Odpady_Okno), the user picks a product, enters a net price and waste mass, chooses a KEO record card and presses OK. The dialog closes with OK, but the edited position gets none of these values back. Product name, waste code, net value, card number and card id are all lost. The window's model and document properties also drop whatever they are given. The values entered must land on the position after OK. Regression tests should cover this, plus the path where a KPO with no contractor is refused and nothing is saved.

Right now the window cannot hold on to anything passed to it. The xModel getter always returns null and its setter discards the value. Dokument_KodOdpadu and Dokument_RodzajOdpadu behave the same way. The date-of-issue property returns dokumentDataWystawienia, but its setter never writes that field. The document type getter always returns 0. So a caller that sets xModel to a position and then opens the dialog hands it nothing usable, and any check against the document type always sees 0.

The second half of the problem is Przycisk_OK_Click. It is the point where the form's controls should be copied onto the position, and today the position comes back without the values the user entered. The backing fields already exist (model, dokumentKodOdpadu, dokumentRodzajOdpadu, dokumentDataWystawienia, dokumentTyp). The properties just need to read and write them. I'm keeping the explicit property bodies rather than moving to data binding, because the rest of the form works with explicit controls and a direct copy is easier to follow.

On OK I'll assign every relevant control to the model: product, name, waste code and type, unit, prices, mass, quantity, net value, dry mass, contamination, PKWiU, warehouse id, record card, dates, registration number, VAT invoice number, description and the location fields. Two cases need care. If the product combo holds no Towar, the model keeps its existing Towar rather than being nulled. If the warehouse combo holds no Magazyn, IdMagazynu becomes 0. The KEO card id also has to reach IdKEO, and I still need to check that the card-selection handler leaves the id somewhere the OK handler can read. The net value of 300 from a price of 200 and a mass of 1.5 is probably computed by the form's own recalculation, and the test will confirm it. I'll add System.Linq, since the rest of the handler probably needs it.

The first test drives the KPO issue window. The first OK click should produce "Brak wymaganej informacji o kodzie kreskowym ewidencji!". The test then sets a code search text, clears the contractor and picks a branch, and the next OK click should produce "Nie wskazano żadnego kontrahenta! Nie można utworzyć KPO!". Cancel must then dispose the window, and after reopening the database there must be no xKPO records. The test captures message text from the message form's private msgbox_text field, falling back to the form's Text, and asserts that no unexpected dialogs appeared.

The second test builds a KEO card with number "7/KEO" and sets its flag to 256. It opens the item window on a fresh xKPO_Odpady, picks the first product, sets the price and mass, and invokes the KEO menu handler by reflection. It then clicks OK and checks that ShowDialog returns OK. Finally it asserts that the position carries "Papier", "15 01 01", 300, "7/KEO" and the card's Id.